Course sessions on lessons 10, 11 or 12 are not recorded correctly. Right now the session's lesson text is read one character at a time, so "11,12" turns into lesson 1 and lesson 2 instead of 11 and 12. Absences entered from a course session should mark exactly the lessons listed, including 10 to 12. Lesson text should be written with commas or spaces between lessons, such as "3,4" or "10 11".

When absences are entered for the selected students of a course session, this form sets s1 through s9 with `st.Contains("1")` and so on. Here `st` is the raw `termin.Stunden` string, so the test is a substring match. With "11,12", "1" and "2" both match, while s10–s12 are never set at all. A separated format fixes the ambiguity. I split `Stunden` on commas and spaces, dropping empty entries, into a string array. `Contains` then becomes an exact element match from LINQ, so "1" no longer matches "11". I also set s10, s11 and s12, matching how the evaluation code now splits the same field instead of iterating its characters.

Old stored values like "34" would now read as a single lesson "34" and set nothing, so existing data probably needs a look. The tests switch to "3,4" and "11,12". A test should pin down that "11,12" produces the Stundenstring "11, 12" and that lesson 1 stays unset.